The ANT speed sensor reports wrong speeds once the wheel's 16-bit event time or revolution counter wraps. Reported speed can also come out non-numeric when the same event repeats because the wheel has stopped. A user riding for more than about a minute, or pausing, gets bad speed samples. Speed should stay correct across each counter wrap, and a stopped wheel should read zero.

Today, when the new event time is below the stored `measTime`, the code adds `timeRolloverCount * 1024 * 64`. This path never increments that count, so the added amount is probably always zero. It then stores the adjusted time unreduced, so the next raw time is still below it and looks like another wrap. The speed formula adds `timeRolloverCount`, a count, straight onto a time difference. The revolution delta relies on `revolutionRolloverCount`, which this code does not advance; where else it changes still needs a look. A repeated event gives a zero time delta and divides by it.

I'll treat each wrap locally. If the time went backwards, I add 65536 once and bump `timeRolloverCount`. I'll store `measTime` modulo 65536 so the next frame compares raw against raw. The revolution delta gets 2^16 only when `revCount` is below the previous value. A non-positive time delta yields 0 speed. A test should feed times 65000→488→1512→1512 with revolutions 65535→0→1→1 and a circumference of 2. It should expect speed 2, 2, 0 and distance 2, 4, 4.